The state tax PDF generator reaches the club's database through a type alias at the top of the file, so `DataSource` is renamed to `Filer`, and each of the three generators (MA, CO and WI) holds it in a local called `oFiler`. Nothing else in the file suggests filing, and a reader has to look up the alias to learn that `oFiler` is just the data source. The wish is for the code to refer to the data source by its real type name with a plain local name. Output and queries must stay exactly as they are.

Today the file opens with `using Filer = JalmeTro.Data.DataSource;`. GenerateMA, GenerateCO and GenerateWI each start with `Filer oFiler = club.DB;`. They then use `oFiler.Cmd`, `oFiler.Prefix` and `oFiler.Param` to build one query each. MA reads `tma2_member` from ICA_TAX07_MA_K1, CO reads `tco2_member` from ICA_TAX07_CO_K1, and WI reads `twi2_member` from ICA_TAX07_WI_K1. Every query filters on the club ID. MA and WI run their query only when the incoming members list is empty. CO always runs it to build its own list.

The problem is readability, not behaviour. The alias hides the real type. A reader following `club.DB` into `JalmeTro.Data` finds `DataSource`, not anything called Filer. The Hungarian-style `o` prefix adds nothing either.

I have two choices. I could keep the alias and only rename the local. Or I could replace the alias with a plain `using JalmeTro.Data;` and write `DataSource` directly. I'm taking the second, because the alias is the main source of confusion. Importing the whole namespace brings its other types into scope, though. Before building, I'll check that nothing else in `JalmeTro.Data` clashes with a name this file already uses. The file also imports the com.lowagie.text, com.lowagie.text.pdf and System.Collections namespaces, and the compiler will report any ambiguity. The file already writes `System.Data.IDbCommand` and `System.Data.IDataReader` fully qualified, so those stay unaffected.

For the local I'll use `db`. It is short and matches the property it comes from, `club.DB`. In all three methods I rename the declaration and every use: the `Cmd` call, the `Prefix` concatenation inside the SQL string and the `Param` call. The SQL text, the parameter name `@club`, the table names and the reader loops all stay exactly the same. Generated statements therefore don't change. Nothing in the lines I'm touching declares a `db` that would collide in these method scopes, but I'll confirm that for the full method bodies.

I also need to check whether `Filer` or `oFiler` appears anywhere else in this file beyond these three methods. If I drop the alias, any leftover use will fail to compile, so that check is built in. Since the alias is file-scoped, other files are unaffected by its removal.

No new behaviour is worth a dedicated test. What matters is that the project still builds and that the existing MA, CO and WI PDF outputs stay unchanged. I want a comparison on a club with K1 rows in each table. For MA and WI it should cover both an empty members list, which triggers the database lookup, and a supplied list, which skips it.